Several progress and fraction calculations cast both operands to float before dividing. The second cast does nothing, because once the numerator is a float the division is already floating-point. Examples are the unit stats bars for lives, moves and experience. The clutter makes these lines harder to read. Clean them up without changing any displayed value or computed result.

In the unit stats window, the lives and moves bars set the shader's "_progress" value with a float cast on both operands, as in (float)unit.GetLives() / (float)unit.GetMaxLives(). The hero experience bar does the same: it divides (float)(hero.GetExperience() - xp1) by (float)xpd. In C#, a float divided by an int or other integer type is already computed in floating point, because the integer operand is promoted. The cast on the divisor is therefore noise. I keep the numerator cast, because that is what stops integer division. Whole-number denominators convert to float exactly at these magnitudes, so results do not change. A zero maximum still gives infinity or NaN as before, and this change does not address that.

The same pattern shows up elsewhere, and I handle it in the same pass. The town refund computes compensation from _daysToConstruct and _construction._duration. The unit hint's fillAmount divides lives by maxLives. The loading window casts _async.progress to float inside Mathf.Min, and that value is probably already a float. A test should confirm the bar values stay the same, for example 3 lives of 12 still gives 0.25.